On the title screen with a gamepad connected, the first push on the stick highlights the first shown entry and also moves on past it in the same push, so the wrong entry ends up selected. One push should only highlight that entry.

In MainMenuControls, the first gamepad input on the title screen goes through a first-time branch. It calls Hover on the first shown entry (Hover(1) in one case) and sets firstTime to true. The gamepadDown or gamepadUp flag set by that same push stays set, though. The normal navigation code probably reads it later, which moves the highlight on by one. I could add a guard on firstTime around the navigation code, but clearing gamepadDown and gamepadUp right after the first highlight is simpler. It makes the push count as consumed by the highlight, and the branch order stays as it is. The next push should still navigate normally, because the flags are set again on fresh input. That part still needs checking.

The test uses a build where the title screen's second button is the first one shown. It connects a gamepad, sends one vertical push of -1, releases it and runs. It then asserts that the selected states are exactly false, true, false, false, so only that entry is highlighted and nothing beyond it.